In the Dokan file-system callbacks, the local flag that records whether the calling process is Windows Explorer or cmd is named `fexp`. The name is cryptic and suggests "Explorer" alone, so readers misread the conditions that control server-side deletes, collision checks, renames and moves. These branches decide whether an operation reaches the cloud space, so their meaning needs to be obvious. The flag should have a descriptive name that covers both processes, used the same way in every callback that computes it. Behaviour must not change.

Three callbacks compute the same boolean, `DokanProcess.IsWindowsExplorer(pid) || DokanProcess.IsWindowsCMD(pid)`. They are the cleanup-style path that deletes from the space, Rename, and Move. In each one the result goes into a local called `fexp`. In the delete path it joins `DokanIO.InFileSwap(localpath)` to decide whether `DokanFile.Delete(spacepath)` runs for an existing file. In Rename and Move it gates the `GetSpaceNode` collision check that returns `ObjectNameCollision`. It also gates the later server-side operation inside a try block, which the comments say undoes the local change and returns AccessDenied on failure.

The trouble is only the name. `fexp` reads like "from Explorer", but the value is also true for cmd. The comments nearby already spell out "Explorer and cmd", so the code and its comments disagree about what the flag means. Anyone who trusts the name could wrongly think cmd renames never reach the server.

I'll rename the local to `byExplorerOrCmd` at every declaration and use, in all three methods, and keep the expression exactly as it is. I'm not adding a shared helper such as a method on `DokanProcess`. That would be a good follow-up, but this change should stay a pure rename with nothing new to review in how the check behaves. Hiding the two calls inside a helper would also make the condition less visible at the places where it matters. The parameter is spelled `processid` in the delete path and `ProcessId` in Rename and Move, and I'll leave both as they are so the scope stays tight.

Each variable is local to its own method, so nothing outside can depend on the old name. The one thing to get right is catching every use, including the compact `fexp&&DokanFile.GetSpaceNode(...)` in Move and the bare `if (fexp)` before each server call. If one is missed the build fails, so the compiler will flag any leftover. I'll still search the methods for other occurrences, since other callbacks may use the same pattern and deserve the same name.

No behaviour changes, so the tests should confirm that nothing moved. An Explorer or cmd rename or move onto an existing space node should still return ObjectNameCollision. A process other than Explorer or cmd should skip the collision check and the server call. Deleting an existing file that sits in the swap should still reach `DokanFile.Delete` only for those two processes.